On Mono, the server form's state list view comes up broken: it has no column header, and it disappears once the form is shown. The list has to display properly under Mono and still get the Explorer visual style on Windows.

In the constructor of FormServer, I call SetVistaTheme on listViewState right after SetDoubleBuffered. At the moment SetVistaTheme reads control.Handle, and that forces the native window to exist at that point, before the form's own window does. Creating the list early like that is probably why Mono's list loses its header and is hidden after the form is shown. The old constructor comment even says that reading Handle creates the window. So the fix is to stop forcing handle creation. Instead I hook HandleCreated and call SetWindowTheme with "Explorer" from there, once the handle exists in the normal order.

Another file has its own SetVistaTheme that reads Handle the same way, so it needs the same change. I also have to reword the constructor comment so it no longer describes the side effect. One edge case: if a control's handle already exists when SetVistaTheme runs, the event won't fire and the theme won't be applied. That doesn't happen in this constructor, but other callers still need a look. A test should check that on Mono the list shows its header and stays visible once the form is shown, and that on Windows the list still gets the Explorer style.